The power switch control loads a bitmap only to read its size for the switch's position, and it never releases that bitmap. The GDI handle stays held until garbage collection. The image should be freed right after its size is read, and the switch should land in the same place.

In the constructor, the switch's Location comes from the size of the embedded "Resources.DrawPoint.PowerSwitch.png" image, converted through SizeToPoint. The Bitmap is created inline and dropped once its Size is read. Nothing disposes it, so its native GDI+ resources wait for the finalizer. The three console images are a different case. They are kept in m_imgOn, m_imgOff and m_imgHover for drawing, so they must stay alive. Their disposal probably belongs to the control's own Dispose and still needs a look.

I'll wrap the DrawPoint bitmap in a using block and set Location inside it. Size is a value type, so the point is computed before disposal and the position does not change. The same leak-tightening is going into the exporters, which now dispose their in-screen dialogs after ShowDialog. A test should confirm the switch's Location still equals the DrawPoint image's size.